The two methods that tick entries in the clbTables list from code, SetUpgradeChecked and setNbt, take a boolean parameter named just "p". Callers and readers cannot tell from the signature what the flag means. Give the parameter a descriptive name that says it is the wanted checked state, so that IntelliSense and the doc comments make the intent obvious. Behaviour must stay exactly the same.

Both methods take a single bool, "p". If called off the UI thread they re-post themselves through a CheckedEventHandler with BeginInvoke. Otherwise they set mCodeEvent, call clbTables.SetItemChecked on the index of mDoipUpgrade or mTables with that bool, and clear mCodeEvent. The value is always the target checked state, so "isChecked" fits. It matches the vocabulary of SetItemChecked and of the summaries, which talk about checking entries. I am only renaming the parameter and its two uses in each method. The InvokeRequired marshalling, the mDoipUpgrade null guard in SetUpgradeChecked and the mCodeEvent bracketing stay as they are.

Named arguments are the edge case. A caller that writes "p:" would stop compiling, so I should search callers for that. Positional callers are unaffected. Since C# does not check delegate parameter names, the CheckedEventHandler declaration does not have to change. Renaming its parameter too could still be worth doing for consistency, but that needs a look. The setNbt casing is tempting to fix, but that is an internal method rename and out of scope here. No new test is needed beyond confirming the build and that existing callers still compile.